When the building book settings dialog opens, it does not show the values already stored on the object. The range, output and export-to-schedule groups, and the selection filter, all come up at their defaults. Confirming the dialog then overwrites the real settings with those defaults. The dialog should open showing the current detail level, considered height/width, the boolean options, output format, Excel template path, include-sketch flag, schedule export flag and category filter. Reading the Excel template back should accept the result status the property layer actually returns, and loading data parameters should use the element-parameters persistency type.

Today the class has only one direction of dialog exchange. getDataFromDialog looks up each property group by its localized name and copies the values into members such as mDetailLevel, mConsideredHeightWidth, mOutputFormat, mOutputTemplate.Path and mbExportToSchedule. Nothing does the reverse. The groups built by createProperties are therefore never filled from the members. That is why the dialog shows defaults and why a plain confirm loses what was stored.

I will add a virtual counterpart that mirrors getDataFromDialog group by group. It returns kInvalidInput when the context or its Properties is null. It then hands the array to mSelectionFilter.setDataToDialog with false, matching how the selection filter already manages its own part. For each group I call getPropertyArray with the same resource string that createProperties uses. I only write into the group when the lookup gives a non-null array, so a dialog that lacks a group does not fail. I create one BrxPropertyParameters inside a using block and reuse it for every field, because each value is set right before the matching setPropertyValue call. Enum members go through the BrxUiConvertBuildingBook string converters (detailLevelToString, consideredHeightWidthToString, outputFormatToString) so the shown text matches what getDataFromDialog parses back. The booleans go through setValue. The schedule category filter goes through setTextButtonValue with getSelectedScheduleCategorieFilterAsString, because that field is a text button and not a plain string. Mirroring the reader this closely, rather than writing a generic loop, keeps each field's type handling obvious and the resource keys identical on both sides.

The Excel template needs care. It sits under the output property as a BrxPropertyMultiple, in a child list named "Template_Excel". I only write it when the property really is a BrxPropertyMultiple and mOutputTemplate.Path is not empty. That way an unset path never blanks the list's own default. One thing still needs a look: propertyArray is passed by ref and reused across the three lookups. I must confirm that getPropertyArray resets it to null when a group is missing. Otherwise a stale array from the previous group could receive the wrong fields.

Two smaller corrections belong with this work. In getDataFromDialog, the template read compares the result against eStringToken. The status the property layer returns for an accepted but untouched value is probably kNotModified, so I accept kNotModified alongside kOk. The comment above that check still mentions eStringToken and should get a look too. Where getDataParameters loads through a short-lived BrxPersistencyContext, the type is eDialog, which does not describe reading element parameters. I switch it to kElementParameters. Other call sites that read project information, and the data manager that calls setParameters, are moving to kElementParameters in the same way. That suggests the older PersistencyType members are being folded together, though I would check the enum before relying on that.

I will not add special cases for values the converters cannot map. Whatever the converters return for an unexpected enum value is what the dialog shows. That is consistent with how getDataFromDialog relies on the same converters.

Tests should pin down the round trip: set members, write them to the dialog, read them back, and get identical values for every field, including the category filter and template path. Further cases: a null context and null Properties return kInvalidInput; a missing group is skipped without touching the others; an empty template path leaves the Template_Excel entry unchanged; and a template read returning kNotModified still updates the path.